The V6 plugin API assembly has to sit next to another referenced assembly that declares types in the same IxteMex.Api.Data namespaces. Once both are referenced, the V6 adapter code in this project no longer resolves its interface types unambiguously. The Projector's return types, such as IRemovalType and IOrderCombo, and its casts out of the entity cache may then fail to compile or bind to the wrong assembly. Every place that means a V6 API type should name the V6 assembly explicitly, so the adapter keeps building and keeps returning the V6 contracts that plugins expect.

Right now the Projector, in namespace IxteMex.Api.V6.Data, pulls in IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Orders through plain usings. Its CreateFrom overloads spell their return types as IxteMex.Api.Data.Orders.IRemovalType and IxteMex.Api.Data.Orders.IOrderCombo. The same names are used in the casts applied to cached entities. All of that assumes only one assembly contributes those namespaces. With the V6 API reference placed under the IxteMexApiV6 extern alias, the global namespace no longer reaches the V6 types. The fully qualified names then either fail to resolve or pick up the other assembly's same-named interfaces. The conversions to the V6 interfaces also stop lining up.

I declare the IxteMexApiV6 alias at the top of the file and import IxteMexApiV6::IxteMex.Api.V6. The Assortment using moves to the aliased form. For Orders I keep the global using and add the aliased one, because the global IxteMex.Api.Data and Orders namespaces probably still supply some types this file needs from the non-aliased side. That is worth checking, and if nothing comes from there, the plain using can go. A blanket rename would be simpler, but it would break whatever legitimately comes from the non-aliased assembly. The explicitly qualified return types and casts get the IxteMexApiV6:: prefix, so the V6 interfaces are named without ambiguity.

The cache cast matters here. The cache is shared across entity kinds by id, and the cast has to target the exact V6 interface that the RemovalType and OrderCombo objects implement. Otherwise a cache hit throws even when the id belongs to the right entity. The same treatment is needed across the other V6 adapter files: NotificationService, the order editing code, and the Projector's other partials. References like CashServer.Services get fully qualified as Brarovo.CashServer.Services, probably to avoid a resolution clash inside the IxteMex.Api.V6 namespace. A test should build against both assemblies and check that a projected removal type and order combo are the V6 interfaces. It should also check that a second CreateFrom with the same id returns the same cached instance without a cast failure.